When a chart data field is saved with binary serialization and loaded again, its data setting comes back as a fresh default. Choices such as the empty-value style or showing hidden data are lost. A binary round trip should keep the field's data setting.

Today the serialization constructor reads the DataType, DataOrientation and Visible values from the SerializationInfo, but it always assigns dataSetting = new ChartDataSetting(). The GetObjectData method never writes the setting. So any EmptyValueStyle or ShowHiddenData choice disappears on a binary save, even though the field was built with a specific ChartDataSetting. The fix is to write dataSetting under a "DataSetting" key in GetObjectData and read it back with info.GetValue in the constructor.

This relies on ChartDataSetting itself being binary-serializable. I still need to check that. One edge case is a stream saved before this key existed. GetValue would throw on such a stream, so it may be worth checking whether older binary payloads matter and need a fallback to the default. The XML path through IXmlSerializable is separate and still needs a look. A test should build a SeriesDataField with a non-default setting, for example EmptyValueStyle.Gaps and ShowHiddenData set to true. It should round-trip the field through BinaryFormatter and assert that both values survive.